The test host can click buttons that are active but not actually visible, so our tests press things a player could never reach, such as Share from the main menu or Leaderboard from behind another screen. Clicks should only succeed on controls shown on screen. The Leaderboard and Share tests must then reach those buttons the way a player would, so they keep proving real, reachable behaviour.

Right now the leaderboard test ends a game, checks that the best score of 4 reached GooglePlayManager, and then clicks Leaderboard straight away. The other test sets GUIController.Instance.Score to 37 and clicks Share in the same batch as OtherAppHop, OtherAppTurn and Message. Both only pass because Host.Use accepts any active object with the right name. I am tightening Use so it also requires the object to be Shown. After that, Share is probably only visible on the game-over screen, and Leaderboard is probably not reachable from where EndGame leaves us. A softer host check would hide exactly the problems the stricter check is meant to catch, so I am changing the tests rather than the check.

For the leaderboard, I run "console ResetAllData" first, which probably returns the UI to the menu. I still expect "board: 4" afterwards. That also pins down that the reported best score comes from the leaderboard and is not cleared by the reset. For Share, I keep the other-app and video checks in their own batch. Then I set FirstRun to 0, probably so Play skips the first-run flow, play and end a game, and set Score to 37 only after EndGame so the share text uses it. The test should then see the exact message "My new best score in Number Drop is 37! Can you beat it?" followed by the Google Play URL.